When a correlation rule hit is loaded back from storage, its triggered datum and its correlated events are deserialized with default JSON behaviour. This happens even though the caller supplies JSON settings. Custom converters or type handling in those settings are therefore ignored, and the data may not round-trip. Loading should honour the supplied settings.

The loader reads HitId, RuleName and RuleId by column. It then reads column 3 into TriggeredDatum as a CorrelatedDatum and column 4 into CorrelatedEvents as a List<CorrelatedDatum>, both through Helpers.ReadJsonNullable. Each of those two calls passes null as the settings argument. An existing comment says the passed-in settings are not used for reading JSON back. So whatever jsonSettings the caller provides, such as converters or polymorphic type handling for CorrelatedDatum, probably matches how the data was written but is never used on the read path. That asymmetry can yield wrong or incomplete objects.

The fix is to pass jsonSettings to both ReadJsonNullable calls and to correct the comment. I still need to check how ReadJsonNullable treats null settings. If callers may pass a null jsonSettings, behaviour should stay as it is today. A test should write a hit using custom settings, for example a converter that changes the shape of CorrelatedDatum, then load it with the same settings. It should assert that TriggeredDatum and CorrelatedEvents come back equal to the originals, and that a null column still yields null.